When a tracked target is behind the camera, its on-screen marker shows up in the wrong place. Its position flips about the screen origin rather than the screen centre, so the edge-clamped marker often points the wrong way. It should sit on the side opposite the target's projected point, mirrored about the screen centre, so players can tell which way to turn.

Right now `TargetMarker` takes the result of `WorldToScreenPoint` and multiplies the whole vector by `Mathf.Sign(viewportPosition.z)`. For a point behind the camera z is negative, so x and y are simply negated. Screen coordinates have their origin at the bottom-left corner, though, so negation reflects the point through that corner, not through the centre. The result lands far off-screen in negative space, and after the later clamp to the parent's half size it tends to pin to the bottom-left region regardless of where the target actually is.

The fix is to mirror about the centre explicitly when z is below zero: x becomes `Screen.width - x`, y becomes `Screen.height - y`, and z is flipped positive, matching what the old multiplication did to z. In front of the camera nothing changes. A z of exactly zero is left unmirrored, as the old sign multiply also did (`Mathf.Sign` returns 1 at zero). A test should place targets behind the camera to the left, right, above and below, and check that the marker clamps to the opposite edge.